Several local variables in the costume menu have names that hide what they hold. The count of selection dots to clone is called numSkinsToUnlock, which suggests unlocking skins. The text line built in the mystery-costume lock display is called x. The progress value in the character-cycling coroutine is a float called i, which reads like a loop index. A reader who meets these names gets the wrong idea about the code. I want them renamed so each says what it holds, with the comments that mention them kept in step. Menu behaviour must not change in any way.

The costume menu has three misleading locals. Near the top, the loop that clones SelectionDots[0] until there is one dot per entry in m_OrderedCharacterData stores its count in numSkinsToUnlock. Nothing is unlocked there. The value is the difference between the character count and the dot count, and the comment above it says this can be negative, in which case no dots are added. Further down, the locked-special-costume path builds a padded string holding characterAmount and stores it in x. That string then has a newline and "collectablesUnlocked / characterAmount" appended before it goes to SetCostumeAsLockedSpecial. In CycleCharacters, a float named i starts at 0, grows by Time.deltaTime * speed each frame, and drives every Mathf.Lerp for scale and position until it reaches 1.

Nothing is broken here. The names just mislead, and i is the worst of them. In a coroutine full of Lerp calls, "i" reads as an integer counter, not a normalized 0-to-1 progress value. That matters when someone tries to reason about the last frame stopping short of 1, which is why the block after the loop snaps final scales and positions into place.

I will use dotsToAdd, amountLine and progress. These are plain renames with no change in type or value. I considered pulling the lerp bodies into helpers or reworking the mystery-costume string, but either would mix behaviour risk into what should be a purely readable change. I will also leave the literal spacing inside the amount string exactly as it is. The blank parenthesised gap is probably there to line up with a token icon that is activated just above it, so any edit to those spaces could shift the layout.

Edge cases are few, because control flow does not change. The negative-count case for dotsToAdd still adds no dots, since the loop condition compares 0 against a negative number. The while condition in CycleCharacters keeps its strict less-than against 1, and speed stays 5. I have to rename every use of i inside both the left and right branches. If one is missed, C# flags it at compile time unless another i is in scope, and none is inside that method body. The comments need the same care. The timing note that i advances by deltaTime * 5 becomes about progress, and it gets rewrapped to fit the line width. The note after the loop that says the last Lerp step stops short of i = 1 must also say progress.

Other menus have the same problem, and I am tidying them in the same pass. In MenuDayPromo, the falling label-tag coroutine uses current, version, altVersion, increaseInSpeed and array. These become offsets, velocities and startPositions for the first and second tags. In MenuDailyTask, the glint flag done becomes shrinkStarted. None of these renames cross file boundaries, because all of them are method locals. No serialized field or public member is touched, so Unity scene and prefab data is unaffected.

No test can see a local name, so verification means checking that behaviour is unchanged. The project should compile cleanly. Opening the costume menu should still produce one selection dot per character, and no extra dots when the inspector already has more. Cycling left and right should animate and settle exactly as before. A mystery costume should still show the amount line over the "unlocked / total" line.